Several form layout routines take pixel sizes, positions and tab indexes from class constants that have nothing to do with layout, such as firmware version thresholds, a block size, a data wait time and group-box state values. Retuning one of those constants for its real purpose quietly moves or resizes unrelated labels and text boxes, or changes tab order. The routines even carry comments warning about this. Every control should keep exactly its current size, position and tab order, but that layout must no longer depend on protocol or behaviour settings.

Right now the network and setup layout code builds sizes and locations from a mix of plain numbers and class members. The Secondary DNS labels for wifi and ethernet take their width from miniVersionNeedForLockConfiguration. Both Primary DNS labels take their Y coordinate from blockSize_bits. The ethernet Primary DNS and Subnet labels take their X from wifiSecurityGroupBoxDisabled. proxyUsernameLabel takes its Y from serverGroupBoxDisabled, and authenticationLabel takes its Y from minWaitForData_sec. The SMTP username and password boxes take their width from versionNeedForNewRelaySetup. label14 even takes its TabIndex from wifiSecurityGroupBoxEnabled. The summary comment above InitializeNetworkAndSetup admits that changing those constants moves these controls.

The root problem is that these names say what the values are for, and none of them is for layout. A version gate, a bit count or a timeout in seconds is tuned for protocol reasons. Any such tweak would shift a DNS label or shrink an SMTP field with no hint why. The comment doesn't fix the coupling. It only documents it. The same pattern runs through the display and mesh routine, the calibration layout and the default-settings layout, where meshEncryptionGroupBoxDisabled, wifiSecurityGroupBoxEnabled and the others feed label sizes, text-box positions and TabIndex values.

I want each of these uses to become the plain number it stands for today, so nothing on screen moves. The literals will be 86 for the DNS label widths, 128 for the Primary DNS Y, 48 for the ethernet label X, 165 for the proxy username Y, 60 for the authentication label Y, 190 for the SMTP box widths and 72 for label14's TabIndex. Those must match what the constants currently hold. I should confirm each definition before trusting that, because a mismatch would silently move a control. I also considered introducing dedicated layout constants with honest names. But most of these are one-off coordinates, and the rest of the routine already uses literals everywhere, as designer-style code does. Literals fit that style and are easier for the forms designer to read. Once the dependency is gone, the warning comment above InitializeNetworkAndSetup has no purpose, so it goes too, along with the similar note on InitializeDisplayAndMesh.

I will leave the constants themselves alone. They probably still drive real logic, such as version checks, block handling, data waits and whatever the group-box enabled and disabled values control. Only their use as pixel or tab values is wrong. The TabIndex cases need the same care as the coordinates. Replacing wifiSecurityGroupBoxEnabled with 72, or minWaitForData_sec with 60 in the calibration numeric up-down, keeps the current tab order exactly. Tab order does change if a literal differs from the current constant value.

The fix has to cover every layout routine in the form, not just this one. That includes the calibration, display/mesh and default-settings layouts, with items like meshSecondaryKey3TextBox, groupBox13, label23/label24 and defaultBackGroundFilterDelayComboBox. After editing, I should search the layout code for any remaining identifier passed to a Point, a Size or a TabIndex that isn't a control property. That is how a straggler would slip through.

A test should pin down that, after form construction, the affected controls keep their current Location, Size and TabIndex. A second test should change one of these constants, for example a version threshold, and confirm that no control's layout moves. That catches the coupling coming back.